The purchase helper no longer builds against the current plugin constants and purchase API. It still uses old store identifiers: Google, IosNativeStore, FacebookPayments and AmazonStore. It also uses a result value called PURCHASED, and it passes arguments that the current purchase and analytics calls do not accept. Other screens are being moved to the same store names, so this class has to follow. I want it to compile again, with the same behaviour for each store: price unit, currency, purchase ids, consuming unfinished purchases, and refreshing the shop after a successful transaction.

Today PurchaseHelper branches on PluginParameters.pluginParameters.usedStoreName in several places. It does so in the price unit and currency lookups, in the switch that picks a purchase-id table, and in the routine that consumes unfinished purchases. All of these compare against constants such as StoreNames.Google, StoreNames.IosNativeStore, StoreNames.FacebookPayments and StoreNames.AmazonStore. The store enum now uses different names. The same comparisons elsewhere in the project are being changed to GooglePlay, AppleStore, FBPayments and AmaznStore. The spelling of AmaznStore is odd and I can't say why it is spelled that way, but it is the constant's name, so I use it exactly. YandexStore, UnityAdsMarketplace and WindowsStore already match.

The fix is a rename for each case label and comparison, not a new mapping. The branch bodies stay the same. GooglePlay still goes to GPPurchaseComponent, AppleStore still goes to IosPurchaseComponent, and FBPayments still takes its ids from GetPurchaseId_FBPayments. GooglePlay, YandexStore, UnityAdsMarketplace, AmaznStore and WindowsStore still share GetPurchaseId_GoogleYandexWindows. I could add a translation layer from the old names to the new ones. That would only keep two vocabularies alive, though, and the other files are already switching directly, so I won't.

A few calls also no longer match their signatures. One call near the top of the class passes a delegate followed by a trailing null. The method it calls probably takes only the delegate now, so the null goes. PurchaseManager.StartPurchaseProductWithVerify is called with the product id, the result delegate, true, and ConnectionManager.ClientToken.ToString(). It now takes only the first three, so the token argument and the comment about tying the payment to the session both go. Whether verification still relates to the session in some other way is something I should look at in the purchase manager, not assume. CustomAnalytics.FinishSuccessfullPurchase now expects a float price, so the cast on GetPrice changes from double to float. This can lose precision, which matters only for unusual price values. The getPriceUnit calls keep their double cast. In UpdateUIContent, the success check becomes PurchaseTransactionResult.TransactionSuccess instead of PURCHASED. Only a successful result should trigger ShopSectionMoneyLayer.UpdateUIContent.

The main risk is a case label that silently stops matching, which would drop a store into the default branch. In a switch, an unknown name is a compile error, so the build itself catches most of these. The two plain equality checks in the consume routine are no different. Google Play consumes each id in the list one at a time, and iOS calls ConsumeNotEndedPurchases once. Here a wrong name would still compile only if a constant by that name existed, so I check that both checks refer to the current names. The NokiaXStore branch in between I leave alone.

Beyond this class, every other reference to the old store names and to PURCHASED has to move as well. That includes the guide, loader, rate dialog, maintenance and update screens, and the OBB checker, which are being updated alongside. Any remaining references in files I haven't touched still need a search.

A test should pin down that, for each store value, GetPurchaseId picks the same id table as before. Price unit and currency should route to the same component. Consuming unfinished purchases should hit the per-id loop for GooglePlay and the single call for AppleStore. UpdateUIContent should refresh the shop only on TransactionSuccess.